The IP camera download panel in remote playback does nothing today. Its file list columns do not resize with the list and cannot be sorted or kept above a minimum width. Selecting a file does not sync with the playback tab's copy of the list. Start does not download the file, Stop does not cancel it, and the progress bar and its percentage never move. No operator log is written. Users need to pull a selected recording off the camera's storage with visible progress and be able to stop it. A cancelled or failed download must not leave a partial file behind.

Every handler in the IPCam download region is an empty body. That covers the list's SizeChanged, the header sort click, SelectionChanged, the column DragDelta, Stop, the progress bar's ValueChanged, the download callback, the status setter, DeleteIncompleteFile and the log printer. IPCamExportStart is empty too, so the buttons and list are wired to nothing. My plan is to fill them in to match how the event lists elsewhere already behave, rather than invent a new pattern.

For the list I'll copy the event-list conventions. On resize, the four columns (name, start, end, size) split the width left after subtracting SystemParameters.VerticalScrollBarWidth into equal shares. Sorting uses the header's Tag as the property name and draws a SortAdorner. A second click on a column that is already ascending flips it to descending, and any other click sorts ascending. The previous adorner and sort descriptions are cleared first. While a header is dragged, the column width is clamped to 130 for StartTime and EndTime and 30 for the other columns. Selection is pushed into tabItemPlayback.PlaybackDisplayGrid.ListView.IPCamExportListView. I'll skip that push when tabItemPlayback is still null, because the handler can fire before the tab is attached.

For the download, I'll build an stDownloadFiles from the selected item's FileName and the target path. I marshal it to unmanaged memory and send CMD_DOWNLOAD_IPCAM_STORAGE_ITEMS through RemotePbExpanderContent.SendCommand with the expander's cmdCallback. That callback is what eventually routes the reply to OnDownloadFileCallback, so I don't register a separate callback here. The struct holds strings, so a plain FreeHGlobal would leak the marshalled copies. In the finally block I'll call DestroyStructure first, then FreeHGlobal. Before sending, I remember the path so a later failure can delete it. I also set bIsIPCamArchiving, reset the bar to 0 and log START_IPCAM_DOWNLOAD. If nothing is selected, I simply return.

The callback's retInfo points to an int. A value from 0 to 100 is progress. Anything else is a DOWNLOAD_FILE_RESULT. A null pointer I treat as DOWNLOAD_UNKNOWN_ERR so the download still ends cleanly. In SetDownloadStatus, a value in range only moves the bar. Any other value clears bIsIPCamArchiving. DOWNLOAD_FINISH sets 100 and logs success. DWONLOAD_USER_CANCELED, spelling as in the enum, deletes the partial file and logs stop. Every other result deletes the file and logs failure. Stop just calls cancelDownlodIPCFiles(SiteUid) and relies on the SDK to report the cancel, so cleanup stays in one place. I wrap the call in a try/catch so an SDK fault doesn't crash the UI. DeleteIncompleteFile checks File.Exists before deleting. ValueChanged writes the integer percentage into RemoteIPCamExpanderContent.Instance.IPCamExportStatus, and the log goes through tabItemPlayback.PrintOperatorLog with PbMode.RemoteIPCamMode.

One open question is threading. If the SDK invokes the callback off the UI thread, touching IPCamProgressBar directly would throw. I still need to check whether cmdCallback already dispatches to the UI thread. Refresh and Start stay as they are here.

Tests should pin down the status mapping: 0, 50 and 100 only move the bar and keep the archiving flag set, and finish, cancel, an unknown code and a null pointer each produce the right log and file outcome. For sorting, the first click should be ascending, a repeat click descending, a third click ascending again, and switching columns should reset to ascending. The drag clamp should be checked at the two minimum widths, and resizing should give each of the four columns an equal share.